The search on the medical record catalogue form builds its WHERE clause with SQL Server's datediff for two filters: days in hospital, and the minimum and maximum age at admission. The database the form now queries does not know datediff, so those filters break the search. Days in hospital should keep its current meaning, the number of midnights between admission and discharge. The age bounds should follow birthdays instead of calendar-year boundaries, so that a patient born on 31 December is not counted as one year old the next day. This brings the filter closer to the age users see.

Today, when txtInhospitaldays has text, SqlWhere gets a datediff(day, ADMISSION_DATE_TIME, DISCHARGE_DATE_TIME) equality. txtAge1A and txtAge2A add datediff(year, DATE_OF_BIRTH, ADMISSION_DATE_TIME) with >= and <=. Both calls are SQL Server dialect, and the database behind this form does not accept them. The age filter also has a semantic flaw that the existing comment admits: datediff(year) counts year boundaries, not birthdays, so it can disagree with the AGE column that GetAge fills.

For days in hospital I want the same meaning, midnights crossed, so a 23:00 admission with a 01:00 discharge the next day still gives 1. Subtracting trunc(ADMISSION_DATE_TIME) from trunc(DISCHARGE_DATE_TIME) gives exactly that count. Truncating both sides matters. A raw subtraction would give a fraction and would almost never equal the whole number the user types. For age I use MONTHS_BETWEEN(ADMISSION_DATE_TIME, DATE_OF_BIRTH)/12, which reaches n on the n-th birthday. That fixes the lower bound. I still need to confirm that trunc and MONTHS_BETWEEN exist in the database the application runs against, because the replacement only helps if they do. The value typed by the user still goes through SqlNumber as before.

The upper bound needs care. The value keeps its fraction, so with <= n, a patient who is n years and a few months old has a value above n and drops out. GetAge shows that patient as n. I will update the comment so it says the displayed AGE is in whole years and the upper bound can differ from it. Whether users expect "up to n" to include the whole year of age n is worth raising. Rows with a null admission, discharge or birth date give a null comparison and are excluded, as they are now.

The file also has using directives for ELBEREX.EmrSysAdaper and ELBEREX.MRQC. They probably go unused here now, and I will drop them and check that the build still resolves everything. Tests should pin down these cases: the 23:00 to 01:00 case gives 1; a same-day discharge gives 0; a patient born 31 December and admitted 1 January is not counted as 1 by the lower bound; a patient admitted on the day of the n-th birthday passes ">= n"; and the upper bound's treatment of a patient n years and some months old at admission.